During store initialization, a product whose receipt validates but contains no entry for that product's store id aborts the whole setup, and the remaining products never get processed. It should instead be logged and skipped like a receipt that fails validation, so one problematic product cannot stop the others from being initialized.

In OnInitialized each product goes through processProduct inside a try that only catches IAPSecurityException. processProduct revalidates the receipt into deviceReceipts and then calls Last with a predicate on productId matching storeSpecificId. When nothing matches, or the validated list is empty, Last throws InvalidOperationException. That exception is not caught, so it escapes the per-product loop. The comment in processProduct claims callers catch this as a generic failure, but OnInitialized does not.

I will add a second catch for InvalidOperationException in OnInitialized that logs the same error with the store id, and update both comments to say a missing entry counts as a failure of that product only. Switching to LastOrDefault with a null check would also work. But keeping the throw probably leaves processProduct's behaviour unchanged for any other callers, which still need a look. A null deviceReceipts would raise a different exception that this catch does not cover. A test should give several products, with one whose receipt has no matching entry, and check that the error is logged and the other products still end up processed.